The score graph's high-score save and its two integer reads refer to a persistent-data type called "Permanent". That type does not match the store types the persistent-data system offers, so the scripts do not build. They should build, and the high score and those flags should survive between sessions.

The three ScoreSystem blocks set their PersistentData.DataType local to Permanent. The first stores the float local_HighScore_System_Single under local_102_System_String. The second takes raoKey with a dataValue of 1 and a default of 0. The third reads an int with a default of 0 under local_150_System_String. The rest of the project has the same fault with other invented names, such as Boolean, Integer, Bool, Prefs, Session and PlayerPrefs. The clear node names All as a store type, which clears both. So Permanent is probably not a member, and I have to map each call to a real store.

Persistent is the right choice for all three. A high score and the values read back from the same "Default" dictionary have to outlive the session. Temporary would compile, but every read would fall back to 0 after a restart. All is a clear-time choice and does not fit a single get or set. Other graphs that share these keys may still need a look so they use the same store. A test should save a high score, restart the session, and check that the same value reads back, not the default of 0.